The project no longer compiles against the current `GeneralsEquipPosType` enum. Several of its members were renamed. The fight-spirit loops in the bag card info controller still bound their iteration with an end marker that no longer exists under that name. The generals module still uses the old magic-weapon, armour, fight-spirit and main-card names. These references should be brought in line with the current enum names, keeping the same intent: iterate over every fight-spirit slot from the first one up to the end of the enum.

In the bag card info controller, three loops walk from `GEPT_FightSpirit1` while the index is below `GEPT_MaxType`. One builds the position infos. One gathers the fight spirits in open slots. One rebuilds slot infos inside the switch case that handles `GEPT_FightSpirit7` and `GEPT_FightSpirit8`. All three rely on the fight-spirit slots running to the end of the enum. The end marker has been renamed, so these loops no longer resolve. The enum's terminating member is now `GEPT_Count`, and using it as the exclusive upper bound keeps the iteration range the same as before.

I could switch to an explicit `<= GEPT_FightSpirit8` bound, as the generals module does in `HasSameFightSpiritTypeInPos`. That would change the shape of these loops, and it would quietly diverge if anything were ever appended after the last fight-spirit slot. Keeping the count-style sentinel is the minimal, intent-preserving fix. I still need to confirm that `GEPT_Count` really directly follows `GEPT_FightSpirit8` in the enum. If other members sit after it, these loops would step into non-fight-spirit positions.

The same rename sweep has to reach the generals module as well:
- `GEPT_MagicWeapon1..3` becomes `GEPT_MagicWeapon_God..GEPT_MagicWeapon_Monster`.
- `GEPT_Defence` becomes `GEPT_Armor`. That leaves two identical armour checks in the equip-type condition, which is worth a second look.
- `GEPT_FightSpirit_N` becomes `GEPT_FightSpiritN`.
- `GT_MainCard` becomes `GT_Main`.

A test should assert that these loops visit exactly the eight fight-spirit positions, and that closed slots still stop the first loop early.